When the login service can't be reached (a communication failure or a timeout), ProgramLogin returns 0, the same code as a successful login. Callers then treat an unreachable service as a valid login. An unreachable service should be reported as a login failure, with the error message still passed back.

ProgramLogin forwards the call to com.ProgramLogin and returns its code. The tests already expect 1 when the user or password is empty, with an error message. FaultException and generic exceptions are rethrown as COMException. CommunicationException and TimeoutException are caught differently: the method sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. That 0 is the bug. The caller can't tell a dropped connection from a good login unless it inspects p_txtError or p_data_out. I'll make both handlers return 1, the existing failure code.

I'm keeping the message and the p_data_out value as they are. I don't want to rethrow, because callers probably depend on getting a return code rather than a COM exception when the network fails. The test should close the service host and then call ProgramLogin with valid-looking credentials such as "ana"/"clave". It should check that the result is 1.